The per-player match settings (work rate, playing position, game speed) are loaded from local preferences using key strings typed inline. These keys should come from the shared constants so that every place reading or writing them uses the same names. Otherwise a typo or rename silently resets players' saved choices.

Right now the loader builds each preference key by concatenating a hard-coded literal, "NorvoRo:Match:WorkRate", "NorvoRo:Match:PlayingRole" or "NorvoRo:Match:GameSpeed", with playerId. It casts the stored int straight to the matching MyMatchData enum and defaults to 1 when nothing is stored. Whatever code saves these values probably uses its own copy of the strings, and any drift between them means the load misses and falls back to 1. I want the keys read from Constants.Simulation.MatchVariables instead: LAST_SELECTED_WORK_RATE, LAST_SELECTED_PLAYING_POSITION and LAST_SELECTED_GAME_SPEED. Those constants exist in the project. The defaults, the casts and the playerId suffix stay as they are.

The important edge case is continuity. The constant values must equal the old literals exactly, including the "PlayingRole" spelling behind the position key, or existing players lose their saved settings. I still need to check the constant definitions and whether the save path uses them too. A test should store values under the old key strings for a given playerId and confirm that loading restores the same three enum values.